Two query methods in the Vip application service take the "filter" value from the caller's conditions and use it exactly as sent. Other paths clean filter text before it reaches the query. These two should do the same, so free-form filter input cannot change the query's shape.

In both methods, when conditions contains "filter", the value is read with ToObject<string>() and stored in filter with no cleaning at all. It is then used next to sqlStr, probably to build the query text. So whatever the client puts in that field goes straight into the statement. I want both methods to pass the raw string through the existing SafeFilter helper before storing it. That keeps the cleaning rules in one place instead of writing a local check in each method. I still need to confirm where SafeFilter is defined and exactly what it strips or rejects.

Edge cases: when the key is missing, filter stays string.Empty as it does now. I need to check how SafeFilter handles a null from ToObject<string>() and an empty string. A test should send a normal filter and get the same rows as before. It should also send a filter with quote or statement-breaking characters and confirm the resulting query is neither broken nor widened.